The logout page model in the QuickUI authentication pages writes its log entries under the login page's logger category, so logout events look like they come from the login page. Logout logging should carry its own category so operators can filter and trace it correctly.

LogoutModel takes an ILogger<LoginModel> in its constructor and stores it in a field of the same type. The generic argument sets the category name, so every message the logout handler writes is tagged as coming from LoginModel. This looks like a copy-paste slip from the login page. It is not a runtime error, because dependency injection will still supply a logger, but it mislabels the output.

The fix is to change both the field type and the constructor parameter to ILogger<LogoutModel>. Both have to change together or the assignment won't compile. I could inject an ILoggerFactory and build the category by hand, but the generic logger is the standard pattern and needs no wiring changes, since DI resolves any ILogger<T>. The logging calls themselves stay as they are. A test, if any, would only confirm that the logger category for logout messages is the LogoutModel type name.